When a map image layer is drawn with opacity below full, it sometimes shows fully opaque. This happens when the image's target rectangle is within a pixel of the bitmap's own size. Translucent overlays should honour their opacity at every scale. Separately, polygon rendering leaks a native graphics path on every polygon drawn. This should stop so long sessions don't build up GDI+ resources.

In the image-drawing branch, when the rounded rectangle's width and height are each within 1 of the bitmap's, the code takes a shortcut through DrawImageUnscaled. The comment there already admits that this call ignores the image attributes, so the opacity set on them is silently dropped. The fix is to take the shortcut only when opacity equals 1.0f. Every other case falls through to the existing else branch, which applies the attributes. I'd rather gate the fast path than remove it, because opaque tiles at native size are the common case and still gain from the unscaled draw. The exact float comparison is intended: any value short of full opacity must go through the attribute-aware path. A test should draw a near-native-size bitmap at opacity 0.5 and check that the pixels blend, and also check that opacity 1.0 still matches the unscaled result.

In the polygon path, each polygon's rings are built into a new GraphicsPath that is passed to AddPath and never disposed. AddPath copies the figures into the shared path, so the temporary can be released straight after the call. I'll wrap it in a using block and keep connect: false, so the rings stay separate figures.